The V2, Gabriel and Prime boss reworks and blood overcharge have no config entries, so players cannot turn them or their extra behaviours on or off. Their patches have nothing to read. Expose these as settings, alongside the existing enemy tweaks like the Stray burst options.

This config class exposes each tweak as a static property with a private setter: BoolField, IntField or FloatField, as with StrayBurstCount and SoldierNineSpread. The boss reworks and blood overcharge have no such entries. That leaves their patches with nothing to consult. I'm adding BoolFields for V2ReworkEnabled, the Gabriel extras (arena cross, second five swords), the Prime extras (opposite teleport, hook break) and BloodOverchargeEnabled. I'm also adding a FloatField for BloodOverchargeMultiplier. I'll put them next to the other enemy toggles.

One edge case is that the patches might run before these fields are built, or when config creation fails. So the patches should treat a null entry as the rework's default rather than dereferencing it, and the comment says so. The fields still need to be created and registered wherever the existing ones are, with sensible defaults and a range for the multiplier. A test should check that a null field gives default behaviour and that toggling a field changes what the patch does.